The GUI test classes each carry their own copy of the code that computes the tests/data folder and that answers Mono's file dialog by typing a path and pressing Open. Cancelling a dialog is written inline again. The tests should share a single way to reach the data folder and to answer or cancel the next file dialog, so the duplicated reflection code disappears.

At present ParameterTests, MeasurementTests, AnalysisTests and OptimisationTests each define a static Data path built from AppDomain.CurrentDomain.BaseDirectory plus "..", "data". Each also has a private Choose(Form, string) helper. It reads the dialog's non-public "owner" field, sets the non-public fileNameComboBox text on the FileDialog, and clicks AcceptButton. Callers wrap it in Gui.OnDialog. Where a test cancels, it clicks CancelButton inline. The duplication exists because the Gui static class offers OnDialog but no file-dialog helper.

I'll move both pieces into Gui: a DataDir field and a ChooseFile(path) method that registers the OnDialog handler itself. A null path means cancel, which covers the inline cancel case without a second method. I'll pass the path through Path.GetFullPath so relative paths resolve the same way everywhere. Then every test class drops its Data and Choose. MeasurementTests and OptimisationTests keep subfolders derived from DataDir. Any other test files using the same pattern probably need the same edit. The existing load, save and cancel tests already cover the behaviour, so their unchanged assertions are what should stay green.